Pages subscribe to app events and attach their safe-area margins handler as soon as they are constructed, not only when they appear. A page that is built but never shown keeps those handlers with nothing to release them. Subscriptions should exist only while a page is visible, and margins should still be correct from the start.

Right now the constructor of each page calls AppearingLogic, and so does OnAppearing. The null-token guard stops the two calls from stacking, so nothing doubles. But the subscription and margins handler start at construction, before the page is ever visible. OnDisappearing is what drops the token and the handler, so a page that is created but never appears, or sits hidden for a long time, keeps the messenger subscription and handler with nothing to clear them. The constructor only really needs correct margins for the first layout. So I'll have it call UpdateSafeAreaMargins, which I take to be the routine the margins handler already uses, and leave subscribing to OnAppearing alone.

I won't just delete the constructor call. Then margins would stay unset until the first appearance or the first event. The same pattern runs through several pages, so each constructor gets the same treatment. The comments that justify the guard by pointing at "the constructor and OnAppearing" have to be reworded: the guard now only protects against repeated OnAppearing calls. Tests should pin three things. Constructing a page creates no subscription. It does apply margins. Each appear/disappear cycle attaches exactly one handler and releases it again.